When a product that consists of both a 2D sprite and a 3D model (the armchair, for example) is saved and the plan is opened again, the two halves do not come back as a linked pair. After reopening, the top view should show the sprite and the 3D view the model, exactly as before saving.

In the save loop, every dragSceneItems object that has no productInRoom and no WallSnapping component is written to outerProducts. For a "sprite_image_obj" product, both halves pass that check, so the 2D sprite is saved as its own free-standing product next to its 3D partner. On load, that is probably why a loose extra item appears instead of a pair. The sprite belongs with its model as the model's spriteDetails, so the save loop should skip it when thisProduct.itemType is "sprite_image_obj" and isSprite is true. The 3D half stays in outerProducts.

Skipping the sprite only helps if the rest of the round trip matches. Loading has to build the combined object rather than a plain obj. lastCreated3dObjPair has to be set before CreateObj first yields, so that pairing can read it. The 2D and 3D views have to toggle each half's active state. A test should drop the armchair, save, reopen and check three things: in the top view the item found is a sprite and its obj3dPairdObject is inactive, the pairing points both ways, and switching to 3D shows only the model.